The attendance-time validation decides which error messages to add by checking the lookup result against the bare numbers 1 and 0. Readers have to remember that 1 means a clock in and 0 means a clock out, and the checks would quietly go wrong if the action values ever changed. I want every one of these checks, in both the check-before and check-after branches, written in terms of the clock-in or clock-out action it means. The messages and their triggering conditions should stay exactly the same.

Each branch of the validation calls one of the CheckValidAttendanceTimeViewPoint overloads, either the single-date form or the TimeIn/TimeOut range form, with or without MyDirection. It then compares the integer result to a literal. A result of 1 adds the "clock in directly after" or "Duplicate clock in value exists." message, and a result of 0 adds the "clock out directly before", "clock out directly after" or "Duplicate clock out value exists." message. The comments explain that the lookup returns the action of the record it finds, or -1 when none exists, and that -1 adds nothing.

The problem is that 1 and 0 stand in for TKACTION values that the same code already uses: MyAction is set to TKACTION.ClockIn and TKACTION.ClockOut just before several of these calls. So the return value and the argument are the same concept, but only the argument is written symbolically. That makes the code harder to review, since a reader has to check the comments to see whether 0 means "clock out" or "false". It also ties correctness to the enum's numeric values staying put.

I compare against (int)TKACTION.ClockIn and (int)TKACTION.ClockOut and leave the lookup's int return type alone. Changing CheckValidAttendanceTimeViewPoint to return TKACTION would read even better, but it needs a way to express "no record", either a nullable or a new enum member, because of the -1 case. It would also touch every caller of those overloads, and those callers still need checking. Adding local named constants for 0 and 1 would just duplicate the enum. The cast keeps the change local to these comparisons and still behaves the same whenever the lookup returns the stored action value.

The key assumption to verify is that TKACTION.ClockIn is 1 and TKACTION.ClockOut is 0. The existing comments and the pairing of MyAction with each comparison suggest this, but I need to confirm it against the enum definition and against whatever the lookup reads from the database. If the values differ, this is not a pure rename. It would change which messages fire, and the lookup would probably need fixing rather than the comparisons. The -1 "not found" value must not collide with any TKACTION member, or an empty lookup would start producing messages.

Nothing else in this method needs to change. The message strings, the order of the checks, the accumulation into message, and the excluded-id arguments all stay as they are. Each comparison has to use the action that matches its message: clock-in messages compare against ClockIn and all clock-out messages against ClockOut. That holds even where MyAction was just set to the other action for a direction check, so I need to keep the comparison tied to the message and not blindly to MyAction.

A test should pin down that every branch still produces the same messages as before. For check-before and check-after, seed an operator's records so that each lookup finds a clock in, a clock out, or nothing, and assert that each message appears exactly when the finding matches its action. It should also assert that a -1 result from any lookup adds no text. A small assertion on the numeric values of TKACTION.ClockIn and TKACTION.ClockOut would catch a later reordering of the enum that would otherwise silently break the match with stored data.